Several scripts reach a component through a needless `.transform` hop, for example `Body.transform.renderer` when `Body.renderer` gives the same renderer. The extra indirection makes the code noisier than it needs to be. Simplify these accesses so the scripts read cleanly without changing what they do.

Right now this script gets the renderer through `Body.transform.renderer`. It does this when it copies the 11 materials into `materials`, and again when it paints slot 4 blue or red based on `excavatorselectionscript.selection`. The transform belongs to the same GameObject as the renderer, so the hop adds nothing. I can reach the renderer straight from `Body` whether `Body` is a GameObject or a component, and it should be the identical renderer. I'm only dropping the intermediate step. I'm leaving the loop bounds, the fixed size of 11, the slot index and the colour branches alone. The comment about needing at least 11 materials still applies.

The same tidy-up goes into the other scripts: the audio looper's `audio`, the follower's `Target.rotation`, and the map dot's `target.position`/`rotation`. A test should confirm the behaviour is unchanged. The `materials` array should hold the body's materials as before, slot 4 should end up blue when `selection` is false, and it should end up red when `selection` is true.